When a DAE is issued successfully from the DAE dialog for some types, such as the exam registration DAE, the dialog stays open with the Detran loading overlay still showing. The dialog should close with OK on a parsed reply, the same way other DAE types already do.

Today bgWork23, bgWork26 and bgWork15's RunWorkerCompleted handlers, plus one more near the end of the region, only act on the failure path. They re-enable frmEsp.groupBox1, hide ldgDetran and return. On a non-null reply they simply fall off the end. The overlay stays up, the group stays disabled and the dialog never closes. bgWork18_RunWorkerCompleted already handles success by closing with OK. I am copying that ending into each of these handlers rather than building a shared helper. That keeps each handler readable and matches the existing pattern. The ending re-enables the group, hides the overlay, sets DialogResult to OK and closes frmEsp. The doc comment on bgWork23 needs updating too, since it currently describes the old behaviour.

The test needs changing as well. The current test sets exame_primeira, but the type that goes through one of the fixed handlers is probably inscricao_exame_habilitacao, so the test should select that. It should still check that txtCPF shows the client's Inscricao and click btnConcluirF. It should then confirm the dialog closes right away instead of lingering, because lingering is the failure mode the comment warns about. I am renaming the test to say it closes the dialog.